The host lets scenes run outside the editor, but it knows only the start-up and login scenes. The build screen, where a player edits their tower, cannot be loaded, so neither it nor its scripts can be exercised or tested. The host should offer the build scene with the same objects and references the real scene gives those scripts: the camera, the build screen and its UI, the menu, and a tower prefab that a new player can load. The persistent root should also carry the music and tutorial pieces the game expects to find there.

Right now the host's registration method registers "StartUp" and "Login" scenes and the "Prefabs/UI/PersistentRoot" prefab. Each scene builder assembles a hierarchy with small helpers (Add, Child, Button) and uses EngineHost.Set to fill serialized fields that are not public. The header comment says the tests build their objects through these same registrations. So the build screen has no entry point at all, and any test of BuildScreen, BuildingLoader, BlockCreator or the editor input would have to invent its own wiring.

I want a "Build" scene registered next to the other two, and I'll write it the way Login is written rather than let tests set things up ad hoc. Keeping one construction path means a test run matches what the scene runner does. The scene gets a "UI Root" with a Camera carrying a UICamera, its orthographic size set to half the screen height. It also gets a BuildScreenUI with player name and title labels, and a BuildScreen wired to that UI, the camera transform and a tower prefab. The BuildScreen also needs a MenuManager, with a main panel and a shade, that starts inactive, and a news window that starts inactive.

The tower has to be a prefab made with EngineHost.NewPrefab, not a live object, because BuildScreen probably instantiates it itself. The prefab holds the EventSystem, a GridBuilding of 12 by 18, a BoxCollider, and a visualization sized from a 64-unit cell. It also holds a BlockCreator, GridInput with a 0.5 second hold time, a PaintIndicator with a sprite, the BuildingEditorInputHandler, RadioButtonHandler, BuildingMode, BuildingSaver and BuildingLoader. The BlockCreator gets one BlockCreationPrefabs entry per EBlockType, added in enum order, since the creator probably looks prefabs up by type index; I'll check that. Each block prefab gets a GridBlock of size 1 by 1, its type and a cost of one plus the type's value, plus the EventSystem, SharedVisualization and UIWidget it probably reads. All entries share one visualization prefab. The editor's blockTypeLookup covers every selection from FREE_MOVE through ERASE.

The loader needs a starter layout for a new player. I'll give it as a comma-separated string: a core guarded by wood with a catapult on top, and -1 for empty cells. There are twelve runs of eighteen values, plus a trailing value that the loader probably reads separately. I still need to confirm that this order matches the way the loader and saver lay out rows and columns.

Some fields need care. RadioButtonHandler.buttons and BuildScreenUI's radioButtons get empty lists rather than null, because the scripts probably iterate over them. The persistent root also needs changes: the build screen likely expects a MusicManager, with the AudioSource it plays through, and a TutorialManager. The tutorial gets inactive children for its panel, particles, the four brick highlights and the core highlight. The panel carries a TutorialPanel whose particle origin is the panel itself, so tutorial code that toggles these finds real objects. This adds several namespace imports for the build-screen types.

Tests should pin down a few things. Loading "Build" creates a tower from the prefab. A fresh player's tower matches the starter layout, with the core, wood and catapult at the expected cells. The block creator has a prefab for every block type, in order. Saving the tower and loading it back gives the same grid. The menu and news window start hidden.